The code that fills the VBA comparison table casts module declarations and procedures to DiffCode before storing them in VBACodes. The casts appear redundant and add noise, and may trigger redundant-cast warnings. The same entries should be stored without them.

While building VBADataTable, each module's Declaration and each of its procedures goes into this.VBACodes under the current vbaId. The row's VBAId is then set and vbaId is incremented, so the dictionary key and the row id stay equal. Both Add calls wrap the value in an explicit (DiffCode) cast. The values are probably already DiffCode, or a type that converts to the dictionary's value type implicitly, which would make the casts do nothing. I still need to check the declared types of module.Declaration, of proc, and of VBACodes' value type.

I'm only dropping the casts. Keying, the increment order and the rows added to VBADataTable stay as they are. If either value turns out to be a base type that only casts down at run time, the build fails at those two calls, and I'd learn that straight away. No other code should need to change. The existing behaviour worth pinning in a test is that each VBAId in the table finds its matching DiffCode in VBACodes.